When the database connection is lost, for example because the file is overwritten under the open session, the main window refreshes its menus while the session is still broken. Working out which items to enable asks the database, so this fails or gets tangled with the retry prompt. Menu items should be refreshed only once reconnecting or disconnecting is done, and should stay disabled while the connection is not valid.

Today Ws_ConnectionStatusChanged tells the user about the lost or closed connection and then calls EnableItems right away, inside the handler. EnableItems sets each program menu item from CanView and from programMenu.CanBeEnabledAccordingToDatabaseCompleteness. That second check probably reads data, so it runs against the lost session at the moment Ws is still deciding whether to retry or disconnect. Neither check looks at whether the connection is valid, so an item can end up enabled with no working connection behind it.

I mean to fix both the timing and the check. I post the refresh with BeginInvokeIfOpen(EnableItems), so it runs after the status event has unwound and Ws has finished reconnecting or disconnecting, and only if the window is still open. Inside EnableItems I ask Ws.EnsureValidConnection() once before the loop and put it between CanView and the completeness check. The && then skips the data query when the connection is not valid. I should still check whether the no-argument EnsureValidConnection can itself open the retry prompt, because EnableItems is also called outside this handler. I also update both doc comments.

Tests should pin down the outcomes of the retry prompt with a MainForm open. Choosing Retry while the file is still gone asks again. Choosing Retry once the file is back reconnects, logs the user in again, and lets the next save land. Choosing Cancel leaves Ws disconnected, and the program can open a database again afterwards. A file that is not a database should give the program's own format message.